When reading from the SD card hits an error that restores the pre-load data, the status bar is not returned to "Ready". The early-exit path should finish cleanly, like a normal completion: the status shows Ready, the end of the SD read is logged, and the file dialog is released.

In the SD read loop, one error branch copies editBkup back into db.Buffer, calls db.Decode(), resets the menus through menuToolStripSetting(0, df.IsSend), and then returns immediately. That return skips the cleanup the normal path probably does. The OpenFileDialog in ofd is not disposed, the "SD読込：終了" log line is never written, and StatusLabel keeps whatever busy text it held. Right after such a failure the UI looks unfinished. I will add the same three steps just before that return: dispose ofd, log the end, and set StatusLabel.Text to "Ready". Adding them inline is simpler than restructuring the whole method into try/finally, and other exit paths may still need the same review.

The existing test already drives a sequence that hits CHECKSUMERROR, CPUTYPEERROR and FREQERRORMSG. I will extend it to assert that StatusLabel reads "Ready" after those messages, so the error path's status is pinned alongside the expected message list.